The deck panel's button stays non-interactable if the items shop becomes ready while the panel is disabled. It only catches up on the next Awake. It should be clickable whenever the shop is ready and the panel is shown again.

Right now DeckPanel sets m_Button.interactable from Backend.ItemsShopService.IsServiceReady() only in Awake. It listens on the ItemsShopServiceBus only while enabled, because OnEnable connects it. So a ready event fired while the GameObject is inactive never reaches it. When the panel is re-enabled, Awake does not run again, and the button stays off even though the service is ready. I'll move the readiness check from Awake into OnEnable, just before the bus Connect. That one line covers both cases: the service ready before the object exists, and the service ready while the object was disabled. Awake keeps only the GetComponent lookup. I could try to queue events while the panel is disabled, but rechecking state on enable is simpler and can't drift.

The test creates the panel before the shop is ready and asserts the button is non-interactable. It then deactivates the panel, waits five seconds, asserts IsServiceReady is true, reactivates it, and asserts the button is interactable. The panel uses DontDestroyOnLoad so it survives scene loads.